When a document is sent to FTP without errors, the rest of the run still behaves as if something went wrong. The FTP status text ends up as the overall result, so later steps, such as emailing the PDF, probably get skipped or the run is reported as not OK. A successful FTP upload should count as a success for everything that follows. The actual FTP status text should still be written to the database. This matters because customers expect the invoice by FTP and by email in the same run.

In the FTP part of the document processing, `_Wynik` holds the result of each upload. After the upload, an If/Else writes `OPT2PDF_FTP_Data` and `OPT2PDF_FTP_Status` into dbo.LANLEVIK for `_Id_dokudemntu_Opt2PDF`, quoting `_Wynik` by doubling apostrophes. The same pattern appears three times: for the main file, inside the loop over generated files, and inside the loop over additional files. In the Else branch, which I take to be the success path, `_Wynik` keeps whatever text the upload produced. Later code probably checks `_Wynik` against "OK" to decide whether the run succeeded and whether to go on to email. So a good upload leaves a value that looks like a failure to that code.

The smallest fix is to set `_Wynik` to "OK" in each Else branch, right after the status row is written. Doing it after the write keeps the real FTP text in `OPT2PDF_FTP_Status` for diagnosis. I don't want to change the text the upload returns, because that text is useful in the table. I leave the first branch and the Catch alone, so failures still carry their message. The reset must go in all three places. If I miss the loop or the additional-files branch, a successful multi-file upload would still leave a non-OK value. I should also check that nothing after these blocks relies on the raw FTP text still being in `_Wynik`.

A test should run the email path and assert that `OPT2PDF_eMail_eMail` and `OPT2PDF_eMail_Status` get the expected recipient and "OK". It should also assert that the local SMTP log contains the subject, the recipient and the PDF attachment name. A further case with FTP enabled alongside email would pin down this exact fix.